Our play-mode tests open popups and trigger actions through "click Class.Method" commands such as "click RewardButtonView.RewardButtonClick" or "click CityViewController.BackClick". These call a view's handler by its C# name instead of pressing the button a player would tap, so a test can pass while the real button is hidden, inactive or wired to nothing. The test text also breaks whenever a handler is renamed. The reward, recipe book, daily tasks, rate-us, store, decoration and back-to-map scenarios should drive the UI through the buttons themselves, named as they appear in the scene.

Right now these scenarios mix two ways of acting on the UI. Most steps use "click" with a type and method name, such as RewardButtonView.PresentClick, RecipeViewPopupView.RewardedVideoClicked, DailyTasksPopupActive.GiftClick or RewardedVideoButtonView.ShowRewardedAd. A few already use "press" with a button name, such as "press CloseButton" in the store scenario. Judging by its arguments, the click form goes straight to a handler on a view. It probably does not care whether the button object exists, is active, or is hooked up to that handler at all. So these tests check the handlers, not the screens a player actually touches.

That gap matters most in the flows built around popups: the reward box, the rate-us popup with its Later and Rate choices, the recipe popup with its hint video and pin action, the daily tasks gift and video, and the age gate that follows Rate. A broken listener or a button left disabled in a prefab would slip past every one of them. The method names are also an implementation detail. Renaming RateClicked, for example, would break tests even though nothing a player sees has changed.

My plan is to replace every "click" step with "press" and the name of the button object: FullBox, RewardButton, LaterButton, RecipeButton, HintVideo, PinRecipe, DailyTasksButton, GiftFull, VideoButton, GetFree, RateButton and BackButton. The decoration tests in another file get DecorationButton, and the other tests that leave a city get BackButton. I am not adding a new command. I am reusing the one the store test already relies on, so there is a single way to act on the UI and its behaviour is already exercised. Another option is to keep "click" and make it check that the button is active first. That would still tie the tests to method names and would still skip the real onClick wiring, so I am not taking it.

The main risk is that names resolve to the wrong object. Generic names like VideoButton or CloseButton could match more than one object while several popups or views are loaded at once. I need to confirm how "press" picks its target when names repeat, and that each name I use is unique in its scene at that moment. The store scenario needs care of its own. After the free ad is used, the test asserts that inactiveButton is active and then presses GetFree, expecting the ChocolateCube quantity to stay the same. Before, that step called ShowRewardedAd directly. Now it depends on what "press" does with a button that is hidden or not interactable. I still need to check that it neither throws nor reaches a hidden copy of the button, otherwise this check changes meaning.

Timing is another thing to check. Some presses come right after a "wait" and others do not, for example "press RateButton" straight after the rewards assertion, and the two HintVideo presses back to back while the rewarded-ads binding is swapped between them. With a direct handler call, the popup only needed to exist. With a real press, the button probably has to be in the hierarchy and reachable when the step runs. I will keep the existing waits and watch for popups that animate in.

The assertions stay as they are; only how the input arrives changes. The tests should still show that pressing the reward box gives the Happiness card, that the rate-us popup and age gate appear and that no URL opens before the gate is answered, that the hint video unlocks Shop only when the ad is not skipped, that pinning closes the book, and that the daily tasks video brings back an active task list. If every one of these passes through real buttons, the button wiring is covered as well as the logic behind it.